The helper closures behind authentication queuing and other view-model plumbing sit under a namespace whose name no longer fits what it holds. The authentication queue's signal, timeout and pending-queuer bag should read from the consolidated location so the project builds consistently and stays easy to navigate.

Right now the three static accessors in this file, accessAuthServiceEvent, timeout and queuers, forward to AuthFlow.AuthFlowClosures for AuthSignal, ResetTimeout and PendingQueuerDetails. The closure holders are being gathered under GraphRendering. The new AuthenticationStore constructor already uses GraphRendering.AuthFlowClosures for SaveB2CDataResult, IsSuccessful and ProviderFromResult. The test creator's AssignAfterSaveAsync moves to GraphRendering.TestCreatorContinuations as well. If these accessors keep pointing at AuthFlow, they would break or split the shared state once the old holder is gone. I only retarget the namespace. The member names and types (AutoResetEvent, TimeSpan, ConcurrentBag<QueuerDetails>) stay exactly the same. That keeps queue<T> and its callers untouched.

I could add a using alias instead, but fully qualified names match how the other call sites refer to these holders. A test should check that queue<T> still blocks on and releases the same AuthSignal instance. It should also check that the timeout default is returned when ResetTimeout elapses. Any other AuthFlow references probably still need a look.